Creating the antispam performance counter set fails on first use. Its type initializer builds the singleton before the static table of per-status verdict texts exists. The antispam scanner process cannot start its counters, so they must initialize correctly the first time the type is touched.

In this class the static field `InstanceField` creates the singleton with `new AntispamPerformanceCounterSet()`. Its initializer is written above the static dictionary that maps each `KasStatus`, such as `EngineError` and `TimedOut`, to its resource text. C# runs static field initializers in textual order. So the private constructor runs while that dictionary is still null. The constructor, or the base call it makes, probably reads those verdict texts to describe its counters. That would fail inside the type initializer, and every later access to `Instance` would then fail too.

The smallest fix is to move the `InstanceField` declaration below the dictionary so it initializes last. I prefer that to adding a static constructor or wrapping the instance in `Lazy<T>`. Either would also work, but both add machinery for what is only a question of order. I still need to check that no other static field that the constructor depends on is declared after the new position. A test should read `AntispamPerformanceCounterSet.Instance` in a fresh process and confirm it does not throw. The end-to-end antispam scanner test should then get its scanner process running.